The main window has no host for its views. Each view should appear as a tab page in one panel: choosing a tab brings that view forward and makes it the active view, and a small close button at the top right closes whichever view is active. Each view's own tab context menu should apply while its tab is selected. View captions are often changed from background data threads, and those changes must reach the tab text without cross-thread errors. Without this host, the views have nowhere to be shown.

The view manager file holds the drag-source interfaces. Content forms expect a panel to be shown in: `Show` takes one, `TabText` forwards caption changes to it, and `CloseContent` asks it to remove the content. No such panel exists yet. I am adding one next to the interfaces, in the same namespace, so the callers compile against it unchanged.

I am building it as a plain `Panel` that holds a filling `TabControl` and a close button anchored to the top right. Contents never float (`IsFloat` is false), so real side docking is not worth building. The `DockLeftPortion`, `DockRightPortion`, `DockTopPortion` and `DockBottomPortion` properties stay settable but unused, probably because the main form still assigns them. I add the button before the tab control so it sits above the tabs in z-order. The anchor keeps it at the right edge when the panel resizes. `AddContent` turns the form into a non-top-level child filling a new `TabPage`, and tags the page with the content. `ActiveContent` reads the tag back from the selected tab.

Several edge cases need care. With no tab selected, both the close handler and `SelectedIndexChanged` must do nothing. `SelectContent` changes the selection only when the page differs. Otherwise `Activate` and the selection event would keep calling each other. `RemoveContent` detaches the content from its page before disposing the page, because disposing the content is `CloseContent`'s job. If the content has no `TabPage` parent, it is ignored. `SetTabText` has the same rule. When a caption arrives from another thread, it is posted with `BeginInvoke` on the page rather than `Invoke`, so a data thread never blocks on the UI. A caption set before showing is kept in the content and used when the page is created.

Tests should cover the following. Showing two contents yields two pages. Selecting a page reports that content to the manager and swaps in its context menu strip. The close button removes only the active page, raises `FormClosed` and disposes the form. Setting `TabText` from a worker thread updates the page text.